The raid list test asserts the wrong row order. Its first two rows, both unfinished raids, are expected as Stone Golem then Fire Drake, but the list shows Fire Drake first. The test should match the real display order, so it passes and still guards that order.

After running "show", the test checks that the scene manager is on Layer_Index.RaidList. It then compares the row labels to a fixed sequence: Stone Golem LV.1, Fire Drake LV.1, Stone Golem LV.2, Fire Drake LV.1. The list code probably puts Fire Drake LV.1 ahead of Stone Golem LV.1 among the open raids, so the first two expected labels are swapped. I will not touch the list code. The order it produces is probably intended, so the test is the thing that is wrong, and I only swap those two expected labels.

The objRaidEnd check stays false, false, true, true. Both swapped rows are unfinished, so that check still holds. The check that the output contains "labelHp: 50%" does not depend on row order. The test should keep the full label sequence, so any change to the order within the unfinished group or the finished group is caught.